The JSON POST helper in HttpPost is hard to follow because of throwaway local names like stream1 and data2 and a one-use encoding variable. Clean up the readability of the request/response section so it reads clearly, without changing what gets sent, how the response is read, or what gets returned.

Right now the method writes the JSON bytes through a stream called stream1. It then reads the response with a StreamReader built from a separate encoding local set to UTF-8, and it returns a string named data2. Those names say nothing about their role. data2 sits right beside the data byte array, which invites confusion. This is purely a naming issue, so I'll rename stream1 to requestStream and data2 to responseText. I'll pass Encoding.UTF8 straight into the StreamReader instead of keeping a one-off variable.

I'll keep everything else exactly as is: the Write and Dispose order, the timeout, the Pragma header, the cast to HttpWebResponse, and the order in which the response stream and reader are disposed. Switching to using blocks would be tempting, but it changes disposal timing, so it belongs in a separate change. Nothing outside this method should need touching. A test only has to confirm that a POST still returns the identical response body.